The agent's main form has become hard to read and maintain. Call direction and status are set and compared using bare strings such as "Sainte", "Entrante" and "Finalizada", and the pause check uses the raw numbers 10 and 3, even though named values for these already exist elsewhere in the project. Some variable names are misspelled or unclear. There is also an unnecessary cast when building the scheduling trigger for appointments, and another on the classification id. I want this tidied up without changing behaviour, so that a typo in a literal cannot quietly break the incoming/outgoing or pause logic.

The form creates `Ligacao` objects in several places: the outgoing-call handler, the incoming and ringing handlers, and the two dial paths. Each one writes `sentido` as a literal "Sainte" or "Entrante". The hang-up path writes `status = "Finalizada"`, while the history import already uses `Ligacao.FINALIZADA`. The incoming handler then branches on `ligacao.sentido.Equals("Entrante")`. If any of these literals drifts by one letter from what the rest of the code expects, the call gets classified wrong and nothing reports it. `Ligacao` already has named constants for direction and the finalized state, so every one of these spots should use them. That way the writer and the comparison cannot diverge. Other status text in this file, such as "Tocando", "Conectando" and "Trying", stays as it is for now.

The agent status check compares `agt.status == 10 && agente.status == 3`. The comment next to it explains that the two codes mean the same pause, so a repeated one is dropped. I want the numbers replaced with `Agente.EM_PAUSA` and `User.PAUSA`. I still need to confirm those constants hold exactly 10 and 3. If either differs, this early return changes meaning and pause updates could be swallowed or duplicated.

Two casts can go. The first is in the history import. `l.id_classificacao != null && (long) l.id_classificacao > 0` already null-checks before casting. If the field is a nullable long, which is probably the case, the lifted comparison `l.id_classificacao > 0` gives the same result, and the explicit cast adds nothing. The second is in the appointment scheduler, where the result of `TriggerBuilder.Create()...Build()` is cast to `ISimpleTrigger`. If the builder ever produced a different kind of trigger, that cast would throw at runtime, and scheduling usually only needs `ITrigger`. Before I type the variable as `ITrigger`, I have to check that nothing further down in that method reads members specific to `ISimpleTrigger`, such as a repeat count or interval.

The renames are `soundPlayerr` to `soundPlayer`, `Lexe` to `ligacao`, `ClassifcarLigacao` to `classificar`, and the loop variable `cla` to `fila`. They are cosmetic, but each can collide with a name already in scope.

Two of them need care. The `ligacao` parameter in `OpenExeExterno` may shadow a field of the same name if the form has one. I need to read the whole method to make sure every `Lexe.` reference moves to the parameter and nothing there meant the field. Renaming `cla` to `fila` in `UpdateUIFilas` and the tab-building method is fine wherever `fila` is only reached through member access, as in `filaDisplay.fila.fila == fila.fila`. It would not compile if those methods already declare a local named `fila`, so I will check for that.

Behaviour should not change at all, so a test should pin down equivalence. The direction and finalized constants must equal the old literals, because history files or the server probably compare these strings. An incoming call must still take the caller-name parsing branch. A status-10 update must still be ignored only while the agent is at status 3. A classification id of null or 0 must still leave `classificada_server` false, while a positive id sets it. Finally, scheduling an appointment must still register a trigger that fires at `ag.data_inicial`.